When a table-repair learning experiment runs, the only thing it leaves behind is the result it returns. Checks that stop at a stage are not saved. Nothing records how many documents were read, how many reader calls were made, or which trials were measured. A validation is also not reliably tied to the page fingerprints it was made against.

Each check should be saved against its job, session, evidence key and document type. A check should be refused if the evidence changed after it was measured. Running the same check twice must not replace or duplicate the first record. The learning result also needs to describe outcomes where no proposals or experiment exist.

Today `RunTableRepairLearningExperimentAsync` builds a `TableRepairLearningResult` from an outcome, the proposals and the experiment result, with a special "validation-already-recorded" outcome. Nothing in that path writes a durable row describing the check itself: what stage it reached, how much it read, and what trials it measured. I want a record for every check, including ones that end early. I also need the validation reservation to carry the fingerprint of each final source page.

I'll add two local functions inside the method instead of private members. `SaveCheck` needs the session, job, type, input key, the serialized `opening` evidence snapshot, the cancellation token and `requireContextCurrent`. Capturing them keeps the call sites small and makes sure every save uses the same snapshot. `SaveCheck` enters the store guard, confirms the experiment owner inside a transaction, and re-reads the table evidence inside that same transaction. If the serialized evidence differs from `opening`, it throws rather than saving a check against evidence it never measured. The insert uses INSERT OR IGNORE, so a repeated check keeps the earlier row instead of failing the transaction or overwriting it. I choose this over an upsert because the first measurement should stand. The key is `inputKey ?? key`. The token is checked once, just before the insert, and the commit follows without checking it again.

`PersistTableValidationAsync` wraps the synchronous `ReserveTableRepairValidation` in `Task.FromResult`, which fits an async-shaped caller. It builds the fingerprint map with `ToDictionary` keyed on `DocumentId` with ordinal comparison. That call throws on duplicate ids, so the final source list must name each document once. It probably also throws if a document is missing from `plan.PageFingerprints`, which is worth a look.

`TableRepairLearningResult` gets nullable `Proposals` and `Experiment` that default to null, so early outcomes can return without them. Every consumer that dereferences those members needs checking. The `learning_table_checks` table and the uniqueness constraint that makes the IGNORE meaningful probably need a schema change, which I still have to confirm. Tests should cover these cases:
- Saving the same check twice leaves the first row unchanged.
- Evidence altered between the snapshot and the save raises the exception and writes nothing.
- Cancellation before the insert leaves no row.
- A null `inputKey` stores under `key`.
- Duplicate `DocumentId`s in the final list make the validation fail.